Reading a bar spec such as "AR12.5" gives the wrong diameter on machines whose regional settings use a decimal comma, because "12.5" is read the local way instead of as 12.5. Input with an R but no digits after it, such as "R" or "R.", throws a format error instead of being treated as not matching. Diameters should read the same on every machine, and bad input should not crash.

Both the constructor and the static parser match the spec with a regex of an optional class letter, then R, then a number group XJ, and pass XJ to Convert.ToSingle with no culture. Under a culture like de-DE the dot is a group separator, so "12.5" comes out as 125 rather than 12.5. The constructor's pattern also uses [0-9.]*, so a bare "R" matches with an empty group, and Convert.ToSingle("") throws. The parser's [0-9.]+ still accepts a lone ".", which fails the same way.

I'll make the number group require at least one digit, with an optional leading dot, so ".5" still reads. I'll use the same pattern in both places, one with lower-case class letters allowed and one without, and parse with CultureInfo.InvariantCulture. Spec text is data and not user-locale input, so invariant parsing is right. Rewriting the pattern as a stricter full decimal grammar is more than the bug needs. The same culture-free conversion probably belongs in the sibling spec types that read ZJ, and in the DXF reader's number parsing, so those get the same treatment. A test should switch the thread culture to de-DE and check that a spec like "R12.5" yields 12.5. It should also check that "R" no longer gets into the matched branch and throws.